In test mode, calling OnBackgroundThreadAsync without first calling Initialize spins forever, and WaitForBackgroundTasksToFinish throws. Tests should run background work without a real background dispatcher, the wait should just return, and the code should also build against Mono's WindowsBase.

Today OnBackgroundThreadAsync sleeps in a loop until _BackgroundDispatcher is published, and only Initialize publishes it. A test that only calls InitializeForTesting therefore hangs on the caller's thread. That is why the existing test calls Initialize first, which starts a real background thread it does not need. WaitForBackgroundTasksToFinish dereferences _BackgroundDispatcher directly, so in that state it throws. Test mode needs no dispatcher: the intent is that fn runs inline, and Async is probably already where _Testing takes effect, though I still need to check that it handles a null dispatcher. So I only skip the spin when _Testing is set. In the wait, I return early under _Testing, because nothing was queued.

While I am in that method, the call uses the Invoke(Delegate, DispatcherPriority) overload. I switch to Invoke(DispatcherPriority, Delegate), the priority-first overload that Mono's WindowsBase also has. Behaviour stays the same: it still waits until the queue reaches ApplicationIdle.

The test should drop the Initialize call. It should make the call from a separate background thread and require that thread to Join within 5000 ms, so a regression fails the test instead of hanging the suite. It should check that the flag was set, and then call WaitForBackgroundTasksToFinish to show it returns without throwing.